When a cookie row in the list view is checked or unchecked, the item-check handler builds the cookie address by reading the domain and name from hard-coded column positions 0 and 2. If the column layout changes, it reads the wrong cells and accepts or rejects the wrong cookie. The handler should always read the real domain and name columns, whatever their order.

The check handler colours the row, then builds a CookieAddress from a HostName made of SubItems[0] and a cookie name from SubItems[2]. It passes that to addAccept when the new state is Checked and to addReject otherwise, and it moves excluded_count up or down. Bare positions like these break quietly: if a column is inserted or reordered, the handler reads some other field and hands the cookie manager a wrong address. Nothing fails loudly.

I'll index through a named enum, Columns, with DOMAIN_INDEX and NAME_INDEX, cast to int. That keeps the column order in one place. Both branches need the same update. Other places that fill or read these subitems probably still use raw numbers and need a look, so the enum values match the order the columns are actually built in. A test should check a row and confirm that addAccept gets the row's domain and name. It should uncheck a row and confirm the same for addReject.